Several level objects misbehave around hits, pickups and level resets. A crate or item container that is shot to pieces shows its small per-hit effect instead of its destroy effect. A collectable such as a cup, once picked up, should stay gone when the level reloads and come back on a level reset, as stamps already do. The end-of-level cake should be tracked with the other items. A spinning item whose spin is changed by an adjuster should keep its normal spin if the adjuster is switched off early, and get it back when the adjuster is switched off later.

Both Destructable.Explode and ItemHolder.Explode call EffectManager.CreateEffect with effectHit, then deactivate the object. That field is the effect for each hit, so the final break shows the same small effect as every earlier shot and effectDestroy is never used. The fix is to pass effectDestroy in both Explode methods. The hit path before the last blow should keep using effectHit. I prefer this to removing one of the two fields, because the fields exist so a designer can set a different look for the break.

The existing container test only pools "hit", so it would never notice the wrong effect. I will pool "boom" next to "hit", set effectDestroy to "boom" on the holder, and build a plain Destructable crate with containerLife 1. One shot should then deactivate the crate and leave a "boom" object in the scene. The crate gets a MeshRenderer, which Destructable probably needs for its hit handling; I still need to confirm that.

The stamp persistence test covers one picked-up stamp: it stays hidden after Application.LoadLevel("level1") and shows again after a ResetLevel broadcast. I want ItemCollectable to follow the same rules. So the scene builder will also place a collectable with a tk2dSprite and its parent moved to Vector3.right, so it does not sit on the stamp, and trigger it with the player beside the stamp. After the reload its parent must be inactive, and after ResetLevel active again. That pickup must not change the "6" stamp count. The likely cause is that collectables do not register with the same item bookkeeping stamps use, and I still need to check exactly where that happens.

The same builder places an ItemEndLevel cake and asserts that ItemManager.items contains it after the reload. For that I set AlertManager.panelLevelComplete to a built UIPanel, since the cake probably reaches for that panel and would otherwise log an error. The test ends on Assert.Empty(Debug.errors), so any missing reference like that will show up.

For the spin, I will write a new test with an ItemRotateBob and an AdjustItemRotateBob pointing at it, with setSpeed 400 and setLoopLength 1. After one frame, switching the adjuster off must leave bob.speed at its original value: disabling before the change applies must not store the wrong speed or leave the new one in place. After switching it on and running 0.6 seconds, speed should be 400, and switching off again must restore the original. The tricky case is the adjuster saving the bob's speed at the wrong moment, so that a disable before the change puts back a value that was never the original.

Other code changes alongside this one: the ItemUnlockStyle alert text is no longer hard-coded, and the platform, frozen bullet and door behaviours get ResetLevel and reuse fixes with their own tests. In this file, the tests need to pin down the destroy effect on the final hit, the collectable's hide and restore across reload and reset, the cake being registered, and the spin staying right through early and late disables. Each test should also finish with no logged errors where that check already applies.